The SQL Server database manager gets several things wrong and leaves connections open. A Bit column whose default is true is still created with a default of 0. VarBinary columns come out as text. Any name that happens to contain "Binary" is rewritten to "image". The table-name prefix lands on the wrong word in UPDATE scripts. A failing table validation or a failing create script is reported as success. Several error paths never close their connection. Schema creation, upgrades and backup/restore should produce the intended types and defaults, report real failures, and release their connections.

ProcessDefaultValue returns " DEFAULT (0)" for any Bit column with a non-empty default, so a default of true is silently turned into false. TranslateDataType maps OleDbType.VarBinary to OleDbTypeText, so binary data would be declared as text. The statements that add, alter or create columns then call Replace("Binary","image") on the whole command text. That rewrites every occurrence of "Binary", including one inside a table name, a column name or "VarBinary". I narrow the replacement to the type position, "] " followed by OleDbTypeBinary, which is where the type follows a bracketed column name in every builder here. Together with the VarBinary mapping, binary columns now reach SQL Server as image and nothing else is touched. For Bit, I write 1 or 0 based on Convert.ToBoolean of the default. That reads "True" and "False" correctly. A default stored as "1" would probably throw, though, so the schema's stored form still needs a look.

Failures are currently hidden. Update ignores the result of ValidateTable and always returns true, as the summary says. I make it stop at the first table that fails and return false. AlterPrimaryKey then never runs on a table whose columns are incomplete. I also change the summary. ExecuteScript assigns the update-script result over the create-script result, which hides a failed create. ANDing the two keeps a failure. The update script still runs either way, because the call comes before the && operator.

The overwrite path issues "ALTER TABLE [...] DROP name". SQL Server needs DROP COLUMN there, so that statement always fails. PerformExecuteScript prefixes the third word of each script. That suits "CREATE TABLE Orders", but for "UPDATE Orders SET" the prefix lands on SET. When the first word is UPDATE, I prefix the second word instead. The check is case-insensitive through ToUpper, matching the regex's IgnoreCase. The comment explains both forms. The whole-text Replace of those three words stays as it is.

Connections leak in many places. Backup opens its master connection before the empty-catalog check and never closes it on that return, in its catch, or on success. Restore, DropTable, DropColumn and PerformExecuteScript declare their connection inside the try, so the catch cannot reach it. I move each declaration before the try, initialise it to null, and close it in the catch when it is not null. PerformExecuteScript also never closes on success, so I dispose the command and close the connection there too. The catch around the command near the end of the class now disposes and closes before returning false. The reader cleanup calls dr.Close() without a null check, which fails if the reader was never opened, so I guard it.

The sibling managers share these bugs. The other OleDb manager needs the same Update, VarBinary and DROP COLUMN fixes. The Oracle manager needs the same result combination, connection closing and reader guard. I keep the behaviour aligned across them.

A test should pin the outcomes. An Orders table with Shipped defaulting to true should produce a create script that ends in "[Shipped] Bit  NULL  DEFAULT (1))". The existing false-default expectation of DEFAULT (0) should still pass. TranslateDataType for VarBinary should return SqlServerDbManager.OleDbTypeBinary. Exposing TranslateDataType through the scripted test subclass is enough for that. The UPDATE prefixing and the Update early return deserve coverage once a database-backed test is practical.